Form pages send users to the shared message page with a plain-text MessageId in the query string, such as NoRights, Delete, Insert or Edit. The message page should receive this value in the project's encoded query-string form, like other parameters, so that all forms build these redirect URLs the same way and the message page can rely on one format.

In this page, three paths redirect to ~/forms/Mesage.aspx with a literal MessageId. The first is the permission check, when Permission.CompanyRights returns -1 and the id is NoRights. The second is the else branch after delete, with Delete. The third is after OK, where the id is Insert or Edit depending on whether btnOK.Text lowercased equals "save". The message page probably needs to decode MessageId. If so, plain values from these forms won't match what it expects, so the ids need to be passed through Decode().QueryStringEncode before they are appended. I'm keeping the URL, the parameter name and the branch conditions as they are, and encoding only the value.

The same redirects appear in many forms: the Dalsanex, eGalveVia CA and SY variants, the admin edit pages and the export page. They all have to change together, because a mix of encoded and plain ids would break whichever format Mesage.aspx reads. Some call sites return after the redirect and some don't. I'm not changing that. A test should confirm that Mesage.aspx, given each encoded id (NoRights, Delete, Insert, Edit), shows the right message. I still need to check that the message page actually decodes MessageId.